Pressing Start on the page scraper form does nothing. No category gets scraped, no CSV list gets written, and the status label never shows a line count. The Home link and its hand cursor are also dead. What I want is this: Start takes the chosen category and walks through all of its result pages, ten entries per page. It writes one line per table row, made of the first few cell texts joined with ";", to a fresh file in the output folder. It then reports how many lines were written. Until that works, the form is useless for collecting lists.

Right now `SaveResults` has no `Handles` clause, so clicking `StartButton` never reaches it. The same is true of the cursor routines and `NavigateToHome` for `HomeLink`. On top of that, `SaveResults` probably leans on helpers the class does not define yet, chiefly the scraping step its own summary calls `ScrapeDocument`. I still need to check exactly which names and signatures its body calls and make the new members match. The designer side also has to declare and create the controls (`CrawlTimer`, `OffsetTextBox`, `ScriptBrowser` and the rest) so the `WithEvents` bindings have something to attach to.

I'll wire the events declaratively with `Handles`, because the fields are already `WithEvents`. That keeps each binding next to its handler instead of scattering `AddHandler` calls through the constructor. The helpers stay small. `EncodeCategory` uses `Uri.EscapeUriString`, which percent-encodes but leaves "/" untouched, since categories can contain path-like segments. `ProcessUrl` just navigates `MainBrowser` to `UrlTextBox.Text` and leaves the waiting to the caller. `HideStatusPanels` hides both the loading picture and the error picture. `getpages` searches the HTML with the marker escaped, then anything up to "=", then digits. It returns the largest number it finds, or 0 when the marker is absent, so a category with a single page doesn't break the page loop.

`ScrapeDocument` opens the target under `_outputFolder` in output mode, so each run replaces the previous file instead of adding to it. For each page from 0 to pageCount−1 it navigates to the url plus "&zstart=" and page×10. It pumps `Application.DoEvents` while the browser is not complete or the counter is still under 10000. For every `tr` it takes the `td` cells up to `columnCount` and strips tags from `OuterHtml` with a non-greedy Singleline regex. It puts ";" between cells, but only among the kept ones.

Edge cases I can see:
- A row with no `td`, such as a header row, still produces an empty line. That inflates the count `SaveResults` shows, so its line counting deserves a look.
- `GetElementsByTagName` on a row also returns cells from nested tables.
- Stripping tags does not decode HTML entities.
- If `pageCount` is 0, the file is created empty.
- The wait loop's exit condition should be reviewed against what the caller expects.

A test should pin down the following:
- `getpages` returns 20 for "&zstart=20" with the marker "&zs", returns the maximum across several matches, and returns 0 with no match.
- `EncodeCategory` keeps "/" and encodes spaces.
- `ScrapeDocument`, fed a local page, writes exactly one line per row, keeps only the first `columnCount` cells joined with ";", and overwrites an existing file.
- Clicking `StartButton` actually invokes `SaveResults`.